The settings window and the sign-in are not reachable from the board menu, and the start window offers nothing for them to act on. Choices made in settings, such as layer, skin, font, margin and start with Windows, should apply to every open board and to new ones, and should be kept. Users also want a global hotkey, chosen in settings and remembered across runs, that hides all boards or shows them again while leaving hidden those set to stay hidden. Signing in or out should start or stop the background sync, and the board windows should refresh after the account changes.

Right now the start window reads a few values in ReadSetting, such as the font margin and the sorption mode. It holds the boards in dicTodo and their saved looks in dicBoardSetting, and it runs timerSync for background sync. Nothing in it reads or registers a hotkey. It has no way to push a global look change to every board, and nothing opens the settings or sign-in windows. The board menu lists boards, plans, refresh and exit. I want the start window to be the single place that settings and sign-in call back into, and I want the menu to gain entries for settings and for sign-in or the account window.

For the hotkey I keep the modifiers and the key in CState.listKeySys and CState.listKeyUser. In the ini I save the modifiers as one OR of the HotKey.KeyFlags values under iniHotkey1, and the key as an int under iniHotkey2, where 0 means no key. Reading reverses this. I enumerate the KeyFlags values, skip None, and keep those whose bit is set. SwitchHotKey always unregisters first and clears dicError. It then stores copies of the lists, writes the ini, and registers only when a user key exists. This lets an empty choice clear the hotkey instead of registering bare modifiers. Registration needs a window handle, and the start window may not have one yet at that point in the constructor. So I call WindowInteropHelper.EnsureHandle before subscribing OnHotKey and registering the saved keys.

The toggle in ShowHideBoards works like this. If any board is visible, every board is hidden. Otherwise each board is shown unless its ModelBoardSetting has Hide set. Without that check, one press would reveal boards the user deliberately hid.

For looks, I could set the style on each open window directly, but boards read their look from dicBoardSetting and the database. So a change would vanish on restart, and a board with its own saved setting would override it. I route all of it through one helper, ApplyToBoards. For each board it takes the saved setting, or builds one from GetDefaultModelBoardSetting and adds it. It applies the change, then modifies or creates the database row depending on which case held, and finally calls SetWinStyle. The global values are also written to the ini so that new boards pick them up through the defaults. That covers the "Form" lType and fType keys, the font family source, the size as an int, the colour string and the margin. The skin overload copies only opacity and background colour from the fresh defaults, and the font overload copies only font, size and colour, so unrelated per-board values survive.

Sign-in needs more pieces. SetStateLoginOrNot starts or stops timerSync. SetAutoRun writes the registry entry and records CState.is_start_up. StartBwTodo moves the guest's data to the user through db.ChangeUid when asked, then starts the sync. ShowLogin opens WinLogin for the guest, and the account manager with IniUI(0) otherwise. ShowSetting keeps a single frmSetting instance. In the path that resets the user and reloads data, I add RefreshWindows after LoadData so open boards reflect the new account. I still need to check that RefreshWindows does what that path needs.

Tests should pin down four things. A chosen hotkey should round-trip through the ini and come back as the same modifier list and key. An empty key should register nothing. Toggling should hide all boards and then show all but those with Hide set. A look change should give a board with no saved setting a new one containing the change.